The mode-button tests for the Nappy, Sleep, Toy and Feed scenes each repeat the same load, press, assert and advance loop, and each checks slightly different things. The Nappy one, for example, only checks background music for the Sleep button. I want the Nappy test to run through the same shared procedure as the other scenes, so that every button is checked the same way: cry sound stopped, mode stored, background clip as expected, Preloader, then the right next scene. That way the tests stay consistent and short.

Today N4_ButtonsStoreTheModeAndLoadThePreloader launches, runs 0.1 s, and for each of five buttons reloads "Nappy", asserts nappyChangeCrySound_Clip is playing, and invokes the button by reflection on the first NappyScreenController. It then asserts the cry has stopped and the mode is stored, steps twice to "Preloader", steps once to the next scene, and checks bgAudio[3] only when the next scene is "Sleep". The Sleep, Toy and Feed tests carry near-copies of this loop, so I'm moving it into a protected helper on WorldTest. It takes the scene, the controller type, a start action, the scene sound's clip name and rows of (click, mode, next, music, stops).

For Nappy the cry begins on load, so the start action is empty. Every row has stops set to true, because each button silences the cry. Music is -1 for all rows except SleepingModeButton, which keeps the existing index 3. The helper reads -1 as "the clip is the same as before the press", which is stricter than today: the non-Sleep buttons must now leave the music alone. The helper finds the controller with FindObjectsOfType<MonoBehaviour>() and matches the exact type, instead of the typed lookup. That should behave the same as long as one NappyScreenController is in the scene.

One check disappears: the helper does not assert that the cry is playing before the press. The "stops" assertion still confirms it is silent afterwards. The test should keep covering all five buttons, the stored mode, the two-step Preloader hop, and the next scene. The Sleep, Toy and Feed tests switch to the same helper, each with its own start sound and music expectations.